When a response file with the .xlsm extension can't be read, for example because Excel still holds it or the package is corrupt, the custom-property lookup throws instead of failing gracefully. The user should get the usual "close the document and retry" warning and an empty result, as with other files.

Right now, when the extension is .xlsm, the method passes the call straight to GetCustomPropertyOpenXml and returns its result. Every other extension goes to GetCustomProperty with the error dialog turned on. That dialog path shows a warning and returns an empty string when a file is locked or broken. The Open XML branch has no such handling, so an unreadable package sends an exception up to the caller. I want the .xlsm branch to wrap that one call, show MsgBox.ShowWarningBox with the same "open in the editor, close it and retry" text, and return "". I'm keeping the Open XML read for good files because it avoids DSOFile's lock issue. I'm not falling back to DSOFile, since .xlsb and other formats still need it and a corrupt package wouldn't do better there.

A sibling helper has the same .xlsm branch and needs the same guard so the two stay consistent. I'll also update the comment. A test should write junk text to a temp .xlsm and check two things: GetCustomProperty returns "", and exactly one dialog shows the retry text.